When no services are selected for monitoring, the service check sends a malformed WMI query. Separately, the automatic-service-stopped notification never fires for services outside the selection. Stopped automatic services should be reported whatever the selection is, including when it is empty.

The check builds QueryString by adding one term per selected service inside the loop, with f counting those terms. When f stays 0, the WHERE clause is left with nothing after it, so the query is probably rejected. The AutoServiceStopNotify pass has a second problem. It sorts serviceNameArr for BinarySearch and then walks wmiResults. That collection holds only the selected services, so a stopped automatic service outside the selection can never appear in it. The notification is meant for exactly those services, so it cannot work as written.

I'll keep the selected-service query. When f is 0, I'll append a term no service matches (DisplayName = '') so that query stays valid and returns nothing. I won't branch around the query entirely, because that would skip the later AutoServiceStopNotify block that sits inside the wmiResults check. For the stop scan, I'll query all of Win32_Service. A test should cover an empty selection with a stopped automatic service and confirm it gets reported. Another test should confirm that selected services are not reported twice through both paths.